In the payroll period screen, the unlock action lets the user go ahead even when the selected period is not locked. It warns about reversing every period action and then proceeds. Unlocking should refuse, with a clear bilingual message, unless the period is actually closed, so an open period's data cannot be wrongly reversed.

Today the unlock handler checks only that a period is selected. It then shows the msk_ask confirmation listing everything it will reverse. Nothing looks at the period's current state. That is the problem: when the user unlocks a period that is still open, the reversal logic probably runs anyway. It would set overtime and penalties to not applied, push bonuses and advances back to Approved, and reverse a loan installment that was never posted.

Before the confirmation, I want to read period_status from pay_periods for that code and continue only if it equals "Closed". Checking first means the user is never asked to confirm an action that cannot apply. A null result becomes an empty string and is treated as not locked. A query failure shows the exception message through UpdateStatus and stops. The new message follows the existing _language pattern. Tests should cover an open period being refused with no changes, a closed period reaching the prompt, and a missing row being refused.